The quest-completion script uses its own local names for the success/failure result of the roll and for the random reward multiplier, while the scripts changed alongside it (party hero list, item equip/sell dialogs, party hero placement) are getting their locals renamed to one shared naming style. This script should follow that style too, so the code reads the same across files and the same values are easy to find. Gameplay must not change at all: success chance, gold and exp rewards, music, tier drop on failure and hero animations stay exactly as they are.

Right now the completion routine rolls UnityEngine.Random.Range(0,100) and sets an int flag named success to 1 when totalRate is greater than the roll, playing "bgm_quest_comp", and to 0 otherwise, playing "bgm_quest_faild". It then builds gold and exp from the rewards table indexed by questID-1, plus General.TotalAtk or General.TotalDef. Each is scaled by a fresh 80–119 multiplier held in a BigInteger called rewardRate, which is reassigned between the two uses. The success flag is read again in three places: the Gold/Exp text, the failure branch that hides QuestMes and lowers num by two, and the sprite clip setup that picks hero frames 24 and 25 on success.

The only need is naming consistency. The sibling scripts are moving their locals to a common scheme, and this file has to match, so I am renaming the flag and the multiplier to the names used in that scheme. I am keeping it a pure rename. Turning the int flag into a bool, or giving gold and exp separate multiplier variables, would arguably be tidier, but it would change structure during what should be a behaviour-neutral pass and make the review harder. So the int comparisons against 1 and 0 and the reuse of one multiplier variable stay as they are.

The risk is a missed reference. Because these are locals, any old name I miss will fail to compile, which is loud rather than silent. I still need to check that the new names do not clash with a field or another local elsewhere in this class. A clash could either fail to compile or, for a field, quietly bind to the wrong variable. The comments about Range bounds mention neither name, so they stay accurate.

Nothing about the values changes, so a test should confirm identical outcomes. With a fixed random seed, the same totalRate should give the same win/lose result and the same BGM. Gold and exp should stay within 80–119 percent of the base. On failure the tier still drops by two, and on success the party sprites still use frames 24 and 25.